The AI attack decision treats the power spot as a reason to attack whenever its balance leans strongly toward either team. An AI whose opponent dominates the spot should not be pushed into attack mode by it. Only a spot favouring the AI's own team should count.

Right now isPowerSpotOpen is true when the spot is open and the absolute value of balance times Mathf.Sign(0 - teamID) is above 0.5. Taking the absolute value throws away the sign, so the team multiplier has no effect. A balance of +0.8 and one of -0.8 look the same to both teams. That flag feeds the attack condition (fineAlly >= fineEnemy && isPowerSpotOpen), so an AI that is losing the spot can still be nudged into attacking when the fine counts tie.

The fix is to drop Mathf.Abs and compare the signed product directly against 0.5. The multiplier is then what decides which side the balance must lean toward. Unity's Mathf.Sign returns 1 for zero, so team 0 needs a positive balance. Any positive teamID gives -1, so those teams need a negative balance. With more than two teams, all non-zero teams would share the negative side, which probably needs a separate look. The threshold stays strict, so a balance of exactly 0.5 does not count. A test should check both teams at balance 0.8 and -0.8, plus the closed-spot and null-spot cases.